The Nekranios boss fight has no end-to-end test. The existing tests in this suite check smaller pieces, but nothing plays the whole encounter: the player walks into the boss trigger, the boss comes down and becomes hittable, sword hits push it into its second phase at 50 life, further hits kill it, Temu comes over to Maki, and the victory is written to the save data. A regression anywhere in that chain could go unnoticed, and a player could end up unable to finish or save the fight. I want a test that drives the full fight and confirms the win is recorded.

I am adding one test to the existing suite. It uses the helpers the suite already has: LoadLevel, Make, Host.Fill, Host.Trigger, Host.Run, Swing and NoErrors. The scene needs a trigger object carrying BossFight with a trigger BoxCollider2D, an NPC_Temu, and a "Nekranios" object tagged "Boss" with an Animator, SpriteRenderer, CapsuleCollider2D, Rigidbody2D and BossEnemy. NPC_Temu holds several TemuTrigger fields. Rather than naming each one, I loop over its fields by reflection and fill every field of that type with a trigger that points back at Temu, so none of them is left null. I place Temu's destination in front of Maki at x=100 so Temu actually has to walk before the fight's end sequence finishes. That also means the run time after the kill must be long enough to cover the walk.

Life starts at 60, so ten swings should bring the boss down to 50. That is the threshold I expect for the second phase, assuming each swing does 1 damage, which I still need to confirm against Swing. I set timeBetweenAttacks to 100 so the boss does not attack the player in the middle of the test and disturb the timing. The healthbar object gets an Animator because the boss probably animates it when it appears. After the player enters the trigger, I run 8 seconds for the intro and then check that canBeHitted and Player.canMove are both true.

After ten swings and 6 seconds, state should equal 2. After fifty more swings and another 6 seconds, I assert that boss.save.beaten and Player.save.nekrosiGeschafft are both set, that the boss object is inactive, and that no errors were logged. If the intro, the roar or Temu's walk takes longer than these windows in the real coroutines, the timings will need to be increased.